Restriction messages from restriction.ndt cannot be looked up by type at runtime, because nothing loads them into a table. Those rows should be loaded together with the other game tables and be queryable by their type. Looking up a type with no row should return nothing. A test should cover this.

Right now restriction.ndt rows are not held anywhere the game can query. The startup loader in GameTables loads help.ndt and its neighbours, but it has no entry for restrictions. My plan is a singleton table keyed by type_unique, following the existing NrTSingleton/ITable pattern. Add should keep the first row it sees for a given type. A failed cast should log an error and skip the row. Get should return null for unknown types. I'm choosing a dictionary over a row list because callers look rows up by type. The old test helper RowList only worked as a holder for tier colours that had no table, and the tier colour test is moving off it onto a real table in the same way.

Next to the help table assertions I'll add test checks against the restriction.ndt fixture. Load should report 2 rows. Get(2) should give back the title, reason and msg strings, and Get(3) should be null. The first-row-wins rule for a duplicated type probably needs a fixture before it can be tested. I also need to add the restriction load to GameTables.